The end-slope detection starts the slope one point after the top of the falling run. A steep fall at the curve's end is therefore measured from a point already partway down. A curve with one point or none also reaches the slope check, although it has no end slope. The slope should start at the top the fall begins from, and such tiny curves should be skipped, so end slopes are measured and classified correctly.

Today nPos starts at the last index of m_arnSmoothForceCurve. If GetDiff(nPos) <= 0, the loop walks backwards while values fall, then nPos++ moves forward one step. The old comment assumes the loop stops one index past the falling run, but it actually stops at the top the fall starts from, or at -1. The increment pushes the start one point down the slope, so a steep drop like 200, 150, 100, 50 is measured from 150 instead of 200. I replace the increment with Math.Max(nPos, 0). This keeps the top and only clamps the -1 case to the first point. It is better than tuning the loop bound, because the loop already lands on the right index.

With one point or none, nPos is 0 or -1, so the GetDiff call is probably out of range. I guard it with nPos > 0. The forward walk over equal values, run when GetDiff(nPos) == 0, now only matters when the walk reaches the start of a curve that never rises, and its comment should say that. A test should pin a steep fall over the last three dots after a rise as "PXF", an end slope too short to be a drill mark.